When one player hits another in multiplayer, the damage only applies on the local machine. The owning client never actually loses health or dies. Damage needs to reach every client so the owner applies it and dies with the correct death message.

Right now TakeDamage calls RPC_TakeDamage directly as a plain method, so nothing goes over the network. The RPC body returns early unless PV.IsMine. That means a hit landed from another client is dropped, because only the owner is allowed to subtract health. The fix is to send it through PV.RPC to RpcTarget.All. I can't pass a DamageSource as an RPC argument because PUN has no serializer for it. Registering a custom type for it would be heavier than it's worth. The death message string is all the owner needs, so it can rebuild the source with DamageSource.CustomMessage and pass that to Die.

The cost is that any other data DamageSource carries is lost on the owner's side. That probably only matters if Die or the kill feed reads more than the message, which I should check. The early return on PV.IsMine stays, so non-owners still ignore the call. A test should check two things. First, damage from a non-owner lowers the owner's health. Second, when health reaches zero, Die runs exactly once, on the owner, with the original message.